Deleting a bucket that holds more than one listing's worth of objects only partly empties it, so the bucket delete that follows can fail. Emptying should remove every object, however many the bucket holds, and report failure when a key cannot be deleted.

Right now DeleteAllFiles makes a single ListObjects call and passes that page straight to DeleteFiles, which ends with onDone. The SDK caps each page at 1000 keys, so anything past the first page stays in the bucket. DeleteFiles also reports success just because the response is non-null, and it never looks at the per-key errors. Rather than following continuation markers inside one listing, I let the completion of DeleteFiles call DeleteAllFiles again while the page it just removed was non-empty and the delete succeeded. A fresh listing after each delete picks up whatever is left, and it stops on the first empty listing.

That loop only ends if failures are reported honestly. If a key keeps failing and still counts as success, the bucket gets listed and emptied again without end. So DeleteFiles also has to treat a non-empty DeleteErrors as failure, and any failure passes straight to onDone. A test should put more objects into the bucket than one listing returns, here one upload plus 1000 more, and then assert that DeleteBucket succeeds and reports the right name.